The shared PMC test helper can only wait for one thing, a mover to stop moving. New system tests need to wait for other asynchronous conditions, such as mastership monitor events. The connect helper also leaves the cached PMC version unset, so tests that depend on the version cannot behave correctly.

Today `WaitIdle` has its own stopwatch loop. It sleeps 5 ms at a time until `SimulatedPMC.Movers[id].IsMoving` turns false or the timeout runs out, and it returns nothing. The new mastership monitor test must wait until both the became-master and gateways-blocked events have fired. Copying the loop into each test would be repetitive. So I'm pulling the loop out into a general `Until(Func<bool>, seconds)` that returns the final value of the condition, and `WaitIdle` becomes a one-line call to it. That `bool` result matters. Callers can `Assert.True` on it, and reading the condition once more after the loop means that a condition which becomes true exactly at the deadline still counts as a pass. The default timeout stays at 3 seconds to match `WaitIdle`.

Separately, once the helper connects to the simulated PMC, I set `PMCConstants.PMCVersion` from `SysStatusWorker().GetPMCVersion()`. Code that branches on the version probably needs this to be set. I should check that the simulator answers the version query. A test should confirm that `Until` returns true when a flag is set asynchronously, and false when the flag never becomes true.